Scripts can only wrap a sound bank that native code has already created. They have no way to load a bank from a file or to look up a sound in it by name. The managed bank also never frees its native bank, so loaded banks leak. Scripts need to load banks, fetch sounds by name, and release banks cleanly.

Today the managed MSoundBank only takes an existing SoundBank pointer. Its Dispose(bool) calls into cleanup, but nothing here ever destroys the native bank. I'll add a constructor that takes a file name. It copies the name into a native string with NativeHeap.NewString, calls SoundBank_Load, and frees the temporary string. A GetSound(name) lookup follows the same string handling through SoundBank_GetSound. A null native result comes back as null, not as a wrapper around nothing. If the bank is already gone (m_SoundBank is null), the lookup returns null instead of passing a dangling pointer to native code.

The sound that comes back belongs to the bank, so the MSound wrapper keeps a reference to the bank in m_bank. The collector then can't finalize the bank while a sound taken from it is still in use. MSound's own cleanup drops that reference only on a managed dispose. CleanUp destroys the bank once and nulls the pointer, so a second cleanup does nothing. Several other wrappers (wave bank, occlusion query, effect) get matching CleanUp methods in the same pass. A test should cover loading from a file, a lookup of a missing name returning null, a lookup after dispose returning null, and a double dispose.